Two lookups return empty answers without reporting why. A parameter whose status has neither inhibit bit gets a null access although it is fully accessible; it should read "readWrite". An internal GUI parameter whose current value is not a byte, int or string gives a null datatype and no error, so callers think the lookup succeeded. It should report an error quietly, without a message box.

In the access branch, the status is tested first for both inhibit bits together, then for each bit alone. A status with neither bit falls through all branches, so temp stays null, and the comment says this is intended. That is wrong: no inhibit means both read and write are allowed. I am adding a final else that gives "readWrite" and updating the comment. The test row for status 0 will expect "readWrite" and no failure. The rows for -1 still expect null with a failure.

For datatypes, when TypeInformation is empty and SystemParameterForGuiEnabled is true, GetParameterDatatype calls MakeDatatypeOfInternalParameters. That method returns null for any value that is not a byte, int or string, for example a double, but resultErr stays unset, so the call reports success. I will set a plain ErrorItem with the handle in its text when the result is null. I am not using an error helper, because some of those probably show a dialog. The null result still stays uncached, so a later call tries again. The test adds a parameter holding 0.5 and checks three things: the call returns an error, datatype comes back null, and a Modal scope records no messages.